The .NET Framework check spells out the registry path `HKLM\Software\Microsoft\NET Framework Setup\NDP` twice, once in each installation hint. That invites the two copies drifting apart. The local variable for the Software key, `ncKey`, also has an unclear name. The hint text should stay exactly as it is today, but it should come from one shared definition, and the key-walking code should read plainly.

Today the check builds the `Hint_DotNetFramework_Installation` message in two places. One is the failure branch that runs when no acceptable version turns up. The other is the branch that runs when the NDP key has no subkeys. Both pass the same hard-coded verbatim path string. I want that path in one place, so I'll move it to the shared constants class as `Global.Constant.DotNetInstallPath` and reference it from both call sites. The value has to stay character-for-character identical, or the translated hint users see will change. A test on the empty-NDP path should confirm that the message matches what it produced before. I'm leaving the comment in `getNdpKey` as it is, because it documents the full hive path.

In `getNdpKey` the first key opened is `Software`, but the variable holding it is named `ncKey`. That name says nothing, so I'll rename it to `softwareKey` and update both places it is used: the null check and the call that opens `Microsoft`. The `using` declarations and null checks stay as they are, so disposal and the fall-through behavior don't move. Neighbouring check steps are getting the same kind of spelling and naming tidy-ups. None of this should change what any check returns.